The configuration-building code and a couple of nearby handlers carry clutter that makes them harder to read and maintain. There are casts to types that the expressions already have, and stray double semicolons at the ends of the timing-table lines. The array holding the two CAN filter tables is named buttonCheckBoxes even though it holds DataGridView controls. I want this tidied so the code says what it does and readers are not misled about types or contents. The configuration sent to the device, the fallback defaults and the frame parsing must behave exactly as they do now.

Right now several expressions wrap themselves in casts that change nothing. Indexing dataGridView.Rows already gives a DataGridViewRow, so casting it to DataGridViewRow is noise. In the frame handler, the device time is assembled from frame[6] to frame[9] with shifts and ORs. If frame is a byte array, as it probably is, each byte is promoted to int and the whole expression is already int. The outer (int) cast then adds nothing. The little-endian order the comment describes stays exactly the same.

The TryParse fallbacks are the same story. For the CAN baud fields, tem is a uint and the literal is 20000u, so the conditional is already uint and the (uint) cast is redundant. For record.size, frameCnt, timeCnt and tim.timeout, the fallback is written as (uint)16, (uint)10 and (uint)1000. The C# conditional rules already cover this. The int constant converts implicitly to uint, and uint does not convert implicitly to int, so the conditional's type is uint with or without the cast. I keep the outer narrowing casts to byte and ushort, because they do real work: the comment says the record size is cut to one byte, and truncating large input must behave as before.

The naming issue matters more for readers. The array over dataGridView_can0_filter and dataGridView_can1_filter is called buttonCheckBoxes. That suggests checkbox controls and sends anyone reading the filter loop the wrong way. I rename it to filter_dataGridView and update every use inside the loop. That covers the null check on the first cell, the "接受所有" and "标准帧" type checks, and the hex parsing of the ID and mask columns. The variable is local, so nothing outside the method is affected.

In the timing-table loop, each assignment to cfg.tim.item[i] inside the null check ends in ";;" or "; ;". These empty statements are harmless but look like leftover edits, and I remove them. I could also fold the repeated Rows[i].Cells lookups into a local row variable. I hold back, because this pass is meant to change no behaviour and be easy to check by eye. Restructuring the loop would make that harder. The existing null and Rows.Count checks stay exactly as they are.

For edge cases, I want to be sure the conditional types really do not change. If the conditional were to become int instead of uint, a large tem could behave differently when narrowed. Under the rule above it stays uint, so byte and ushort truncation is unchanged. For the time expression, a high bit in frame[9] gives a negative int either way, so dropping the cast keeps that result. I should still confirm that frame is a byte array and time is an int. If time were some other type, the cast might matter and I would keep it.

A test should show that the serialized configuration is identical for the same form state. Non-numeric text in the bit-rate, record and timeout boxes should still give 20000, 16, 10, 10 and 1000. A value too large for the field should be truncated to byte or ushort as before. Filter rows with an empty first cell should stay disabled. A received time frame should decode the same int from bytes 6 to 9, including one with the top bit set.